The test helpers only build a company from an inline XML fragment, and running RunMe's entry point with switches is a private helper inside the front-end tests. New import and export tests need a realistic shared company to work against and a way to run RunMe from any test class. Otherwise each suite repeats the same setup code.

Right now NewCompany requires a records string. It always wraps that string in Company tags and writes it as Test.xml in a new server folder. The FrontEndTests class keeps its own private Run helper, which splits the switches, swaps FE for the front-end path, calls RunMe.Main and collects the dialogs. The upcoming ImportTests and ExportTests want a fuller company with several items, and writing that inline in every test would be noisy. So I'm making records optional. When it's omitted, the helper reads tests/Company.xml from Root. Because that file is probably already a complete document, I'll only add the wrapper when the text doesn't already start with <Company>. Callers that pass a bare fragment still get it wrapped as before.

I'm moving Run into TestSupport as a public RunMain, so any test class can drive Main. FrontEndTests then has to call RunMain in place of Run. Its existing tests should keep passing unchanged, and the new tests will exercise the default company.